The book-a-session page already calls AnalyticsManager.Instance().UpdateCurrentScreen when the member picks a date, but AnalyticsManager is a static class with neither member. Screen views need reporting through it, so the sessions list appears in analytics.

AnalyticsManager in PF.Analytics is a static class that exposes only static tracking methods for program and video events, such as MemberWebStreamingActionTrackEvent, each forwarding to BradeNor.Analytics.TrackEvent. BookASessionViewModel, though, reports the selected date with AnalyticsManager.Instance().UpdateCurrentScreen(...), in the string form "GX Sessions List <date> selected". That call cannot compile against a static class. I could rewrite the caller to a static method, but the instance-style call is probably what other screens expect too. So I make the class non-static and hold a single static readonly instance returned by Instance(). I add UpdateCurrentScreen as an instance method that sends a "screen_view" event with a "screen_name" parameter.

The existing static methods stay static, so their callers are unaffected. I also widen the summary to cover screens. A test should pin down that Instance() always returns the same object, and that UpdateCurrentScreen tracks "screen_view" with the given name under "screen_name".